The encounter and diplomacy order preprocessors in GameServer use placeholder local names such as item2, item3, garrison2, gameEntity2, gameEntity3, empire2, service2, encounterContenderSetup2, fleet2, flag, flag2, num, num2, list2 and order2. These names say nothing about what they hold, so it is hard to tell the defender from the orbit, or the attacker's squadron counter from the defender's. That makes the encounter setup logic error-prone to review and change. I want these locals to have descriptive names that state their role, with behaviour left exactly as it is today.

Right now these methods look up the defending entity and the orbit entity by GUID from the entity repository and check that the defender is a Fleet that is neither destroyed nor empty. They pick an arena from the orbit GameNode, and when the orbit is an IDock<Fleet> they walk its docked fleets and assign each one of the two contending empires that is neither destroyed nor automated to the attacker's or the defender's EncounterContenderSetup. Another preprocessor checks that neither empire is eliminated and that no active contract exists between the pair, and only then gives the contract a GUID. The logic is fine. The trouble is that almost every local has a name that only counts: item2, gameEntity3, empire2, num, num2, flag2, list2.

The real risk is in the docked-fleet loop. There, num and num2 are two separate squadron counters, and flag and flag2 mean two different things. The first says this is the ordering fleet, the second says FillDefenderFleets chose this fleet. With names this close, swapping them by mistake would be easy and hard to spot in review. So I rename them after their role. The defender and orbit lookups become defenderEntity and orbitEntity, and the second empire becomes receivingEmpire, since it comes from EmpireWhichReceivesIndex. The repository service becomes gameEntityRepositoryService, and the defender's setup becomes defenderSetup. The counters become nextAttackerSquadronIndex and nextDefenderSquadronIndex, the loop fleet becomes dockedFleet, and the booleans become isOrderingFleet and isChosenDefenderFleet. The join list becomes contenderJoinData and the posted order becomes joinOrder.

I could also restructure the code, for example turning the repeated "as Fleet" after "is Fleet" into pattern matching, or pulling the dock loop into a helper. That would mix behaviour-adjacent edits into what should be a change reviewers can check by name alone. I keep it to renames only. I also leave names that already read well as they are, such as garrison, fleet, gameNode, encounterContenderSetup and dockedEntities, so that nothing changes needlessly. In the first method, garrison2 becomes defenderFleet. In the second, the defender is already called fleet, and I leave it.

Edge cases: because these are method locals, the renames must not collide with other locals in the same scope. I need to check that defenderEntity and orbitEntity are new in each method. The two methods each declare their own, which is fine because they are separate scopes. Inside the loop, the name squadronIndex stays for the attacker branch and defenderSquadronIndex replaces squadronIndex2. Both are declared in sibling blocks, so there is no clash. The existing comments refer to behaviour, not to variable names, so they still read correctly.

Nothing outside the file should need to change, since no member, parameter or public signature is renamed. The order fields keep their names, including DefenderGUID, OrbitGUID, ContractGUID, EncounterGUID and EncounterArenaDefinitionName. One thing still worth a look is whether any logging or reflection anywhere depends on local names. That would be unusual, but I should confirm it.

For tests, behaviour should be identical, so existing encounter and contract preprocessor tests should pass unchanged. A useful regression test would dock several fleets from both empires plus a third empire, with some destroyed or automated. It would then check three things. Attacker non-ordering fleets get squadron indices counting up from 0 in dock order. Defender fleets not chosen by FillDefenderFleets get their own sequence from 0. The first chosen defender fleet becomes MainGarrisonGUID. That pins down exactly the counter and flag semantics that the renames make explicit.